When the aircraft carrier is hit, the explosion effects spawned at the three blast points are named after the wrong prefab. The effect built from "FX_baozha_01_big_02" is named "..._big_01", and the reverse. Anything that looks up these effects by name, probably the effect cache, then treats one prefab as the other. Each spawned explosion should carry the name of the prefab it was built from.

In HangMuAttackedTrigger, each blast point creates an effect with Instantiate on ResourcesFactory.Instance.GetHitEffect and a prefab name. It then renames the object and attaches CachObj with a time of 4f. At baozhaPoint1 and baozhaPoint3 the effect comes from "FX_baozha_01_big_02" but is named "FX_baozha_01_big_01". At baozhaPoint2 it comes from "_big_01" but is named "_big_02". The names look hand-typed and swapped. CachObj or the factory probably keys recycled objects by GameObject.name, so a returned instance would go into the wrong pool and be handed out later as the other explosion. I still need to check how CachObj uses the name.

I could swap the prefab names passed to GetHitEffect instead, but that would change which explosion appears at each point. The intent is only that the name matches the source, so I fix the name strings and leave the visuals as they are. A shared local for the prefab name would stop this from drifting again, but I'm keeping the fix small. A test or manual check should confirm that each spawned object's name equals the key it was loaded with, and that a recycled effect comes back as the same prefab.